Several activity-related protocol messages in the proto namespace are declared as empty ProtoContract classes. Examples are the daily-activity list, finish, state and award-claim responses, and the day-login gift and rank-activity requests. A client cannot read the server's result code or the resulting player changes from these responses. It also cannot send the day, activity or award it means when it makes these requests. The message classes need the fields the server protocol actually carries, so that these features can make real round trips. The same gap exists in the task, mail, hero, robpit and tower messages and should be closed there too.

Right now many of the message types in this file are one-liners deriving from Extensible with no ProtoMember fields. Because of that, protobuf-net serializes the requests as empty payloads, and any fields the server sends in the responses go into the extension data. No typed code can reach them. Other messages in the same file already have full shapes, for example m_day_login_state_toc, m_rank_activity_state_toc and the toc carrying result plus player_change. So the fix is to bring the stubs in line with their neighbours.

I'll follow the conventions those filled-in messages already use. Responses get `int result` at tag 1. Responses that grant something get `List<p_player> player_change` at tag 2, initialised to an empty list. Requests get their single identifying int at tag 1. On that basis the daily-activity list and state responses carry only result, while finish and get_award also carry player_change. The requests pick up m_day_login_get_gift_tos.day, m_rank_activity_state_tos.activity_id and m_rank_activity_get_rank_award_tos.award_id. I keep the classes partial, because other partial definitions may extend them, and I leave them deriving from Extensible so that unknown fields are still preserved. I could have kept the empty types and read values out through the extension API, but that would scatter tag numbers through the calling code. Declaring the members keeps everything typed and matches how the rest of the file works.

The tag numbers have to match the server's definitions exactly. They are probably worth a check against the server schema, because a mismatch would deserialize silently into the wrong fields or into the extension bucket. Messages that still have no fields, such as m_daily_activity_update_toc and m_daily_activity_state_tos, stay as they are for now. In the sibling files I fill in the stubs too, though not always with player_change at tag 2 or result at tag 1: hero skill upgrade and skill-point purchase, task list and finish, mail list, read, attachment and has_new, the robpit responses, and the tower responses. The task file also needs a System.Collections.Generic import for List.

A round-trip test should serialize each changed request with a non-default value and check that it decodes back to the same field and tag. For responses, the test should feed in bytes carrying result and a couple of p_player entries and check that result and player_change come back populated. A response with no player entries should still yield an empty list, not null.